After a client connection is torn down, later sends or the receive loop's error handling can trigger the disconnect cleanup a second time on the already-closed socket. Cleanup should happen only once per connection, so the disconnect is reported once and nothing touches the dead socket.

Right now Send encodes the message and calls udpClient.Send inside a try. I expect its failure path leads to CleanupDisconnectedClient, judging by the receive side. The receive loop's catch calls CleanupDisconnectedClient, with ServerId, whenever it sees an ObjectDisposedException or SocketException. Once cleanup has run, the client is probably disposed and the listening flag cleared. Any later Send would then throw and clean up again. The blocked receive would also wake with ObjectDisposedException and start a second cleanup, duplicating the disconnect reason and its side effects.

The listening flag already marks whether the connection is alive, so I'll use it as the guard in both places. Send returns early when not listening, and the catch only cleans up when listening is still true. That is simpler than making CleanupDisconnectedClient idempotent with its own flag. I still need to confirm that cleanup sets listening to false before disposing the client. A test should disconnect, then call Send and let the receive loop exit, and check that cleanup runs exactly once.